The drawing helpers in BribeVan.Drawing leak GDI resources on every call. Intermediate bitmaps (imgBottom, the gradient image), a Graphics object and a border pen are created and never released. On a device with a small GDI budget, repeated painting slowly exhausts handles. DrawRectangleAlpha also draws its border rectangle at full size, so the right and bottom edges fall outside the bitmap and never appear. Each helper should release everything it creates, and the alpha rectangle should show all four border edges.

Several routines in this file build intermediate objects and release only some of them. Two routines that return a rounded gradient image, and the two that draw through gxSrc and bmpSrc, dispose attr, g, gxSrc, bmpSrc and image, but never imgBottom. One of the latter two also leaves borderPen open. The gradient-image builder creates a Graphics with Graphics.FromImage and never disposes it. The routine that calls GetGradiendRoundedRectangle passes the result to DrawImageTransparent and then drops it. None of these objects escapes its method, so each one leaks. In each case the fix is to dispose the object right after its last use, next to the existing Dispose calls.

I am not switching these methods to using blocks. The existing code releases things with explicit Dispose calls at the end, and adding the missing calls in the same place keeps the change small and the style consistent. Whatever each method returns must stay alive, because the caller owns it. imgBottom is only a source for DrawImage, so it is safe to drop once drawing is done.

In DrawRectangleAlpha, Graphics.DrawRectangle with a one-pixel pen covers width+1 by height+1 pixels, so a rectangle of size rc.Width by rc.Height loses its right and bottom lines to clipping. Shrinking it by one in each dimension puts those edges on the last column and row, and I will update the doc comment to say so. Related cleanup elsewhere adds a DeleteObject import and frees HBITMAPs from GetHbitmap and the native calls, which this file doesn't depend on. A test should check that DrawRectangleAlpha leaves border-colored pixels at (Width-1, y) and (x, Height-1), allowing for the alpha blend.